Any signed-in user can remove a user delegation simply by passing its id, including delegations created by someone else, such as the user the delegation was granted to. Removing a delegation should only affect delegations the caller created; everyone else's must stay in place.

Today `RemoveDelegation` calls `_userDelegationRepository.DeleteAsync(input.Id)` with nothing tying the row to the current session, so whoever calls it can delete any delegation. I want the delete to match only when the id belongs to a delegation whose `SourceUserId` equals `AbpSession.GetUserId()`. The predicate overload of `DeleteAsync` expresses that in one call. Loading the entity first, comparing owners and throwing would also work, but it adds a round trip and a new error path. With the predicate, a non-owner's call simply matches nothing and returns quietly. I am deliberately choosing that quiet no-op over an error for now. Only the source user can remove; the target user cannot.

The test covers the case that matters most. The current user delegates to a second user. The session then switches to that target user, who calls `RemoveDelegation` with the delegation's id. The test then reads the row directly through the db context and asserts that `IsDeleted` is still false. Checking the soft-delete flag this way, rather than going through the service's filtered queries, pins down that the record was really left untouched.